The label and combo box controls in the `GeneralFRM` library now live under the `AminControl` namespace as `LabelAmin` and `ComboBoxAmin`, with group boxes following as `GroupBoxAmin`. The old Fennotro label, combo box and group box types are no longer what the forms should use. This small bank-code picker in the `cynevo.renvivex.Cash` namespace still declares, constructs and wires its label and combo box against the Fennotro types. It has to move to the Amin types so the designer code matches the library. It must keep its layout, bindings and key and list event handling exactly as they are today.

This component is a `TableLayoutPanel` holding a label, `lblCode`, and a combo box, `cmbValue`, whose `ValueMember` is "CodeBank". The designer code builds both from `GeneralFRM.FennotroControl`. It hooks three custom events on the combo box: `OnOnEditItemBySpaceKey`, `OnCtrlF4KeyDown` and `OnShowDataByList`. Each of these uses a delegate type nested inside `ComboBoxFennotro`. It also hooks the standard `DropDown`, `KeyDown` and `PreviewKeyDown` events. The field declarations use the Fennotro types too, and `cmbValue` is public.

The work is a type swap to the Amin equivalents. In the other forms being converted, labels, combo boxes and group boxes move to `AminControl`, while buttons and text boxes stay on Fennotro. This file has only a label and a combo box, so both move. I keep the same constructor shapes. `LabelAmin` takes `this.components` just as the old label did, and `ComboBoxAmin` takes no arguments. The nested delegates `_OnEditItemBySpace`, `_OnCtrlF4KeyDown` and `_OnShowDataByList` move to `ComboBoxAmin`.

I could leave the field types alone and rely on a shared base class. That would break because the event wiring names the nested delegate types directly. The `new` expressions, the three event subscriptions and the two field declarations all have to agree, or the designer file will not compile. Property settings such as `Size`, `TabIndex` and `ValueMember` stay as they are. Their names still need a check against `ComboBoxAmin`, as does any property set in the part of the file I am not changing.

`cmbValue` is public, so other code may reach into it and rely on Fennotro-specific members. That is probably fine if `ComboBoxAmin` exposes the same members, but callers still need a look. The handler methods in the code-behind must still match the delegate signatures. A test should build the project and open the control. It should confirm that space-key edit, Ctrl+F4 and show-by-list still fire their handlers, and that the selected value still comes from "CodeBank".